In the light flicker coroutines, the random wait is stored in a local called `minute`, but the value is passed straight to `WaitForSeconds`, so it is a number of seconds. The name misleads anyone tuning the enable/disable ranges. Rename it to say what it holds, with no change in behaviour.

Both coroutines roll a float with `Random.Range`, one over `_minLightEnable` to `_maxLightEnable + 1` and the other over `_minLightDisable` to `_maxLightDisable + 1`, then yield `new WaitForSeconds` on it. The existing comment already talks in seconds ("widens the upper bound by a second"), so calling the local `minute` contradicts both the comment and the API. Someone reading it could think the fields are in minutes and set them sixty times too small. I'll name it `delay`, which is neutral and fits `StartLightByDelay`. `seconds` would also be accurate, but `delay` reads better next to the method name.

This is a rename of a method-local only. The ranges, the `+ 1`, the flash loop that re-rolls its upper bound each iteration, and the `_disabled`/`_enabled` flags all stay exactly as they are. Nothing outside the two methods refers to the local, so no other code has to change. There is nothing new for a test to pin down. At most, an existing check that the light re-enables after the delay range should still pass unchanged.